The real-scale print check in this stair drawing's scale routine compares TrybSkali against an enum value that no longer matches how the print settings store the scale mode. Real-scale printing should again be recognised consistently with the other stair types, so printouts come out at WspSkalowania.

Today the scale routine computes scale, clamps it between Schody2D.MIN_S and Schody2D.MAX_S, and then checks for print mode with the selected print's TrybSkali equal to enTrybSkali.Realna. Only in that case does it take the real-scale branch, which ignores page fit, zoom and the clamp. Every other stair drawing compares against its own older enum value for this check (Wymuszony, TrybSkali_0, Manualnie, Skala, StalaWartoscSkali, Sc100, f100, Stała), and the print setting is moving to a single shared type, enTrybSkaliWydruku, whose fixed-scale member is Skala. Keeping Realna would either fail to compile or compare against a value the print setting never holds, so the fixed-scale print would silently fall back to the fitted scale.

I switch the comparison to enTrybSkaliWydruku.Skala rather than adding a cast or a mapping. The siblings all compare against enTrybSkaliWydruku.Skala, and one shared value keeps "fixed scale" meaning the same thing in every drawing. The body of the branch stays as it is. Any other references to the old enum in this file still need a check. A test should print with TrybSkali set to Skala and confirm the scale equals WspSkalowania even when it lies outside MIN_S to MAX_S. It should also confirm that the other modes, and preview, still get the clamped value.